The sample properties dialog (opened from the comment button on the main window) has copy and paste buttons, but nothing checks that they work as a pair. Properties copied from one sample should be pastable into the dialog for another sample, even if the first dialog was cancelled. Once that dialog is confirmed, the pasted values should be saved to that sample's header. Users rely on this to reuse metadata across cores.

The sample-info tests already drive frmEditMemberProperties by finding its text boxes through their Tag keys, using the recursive AllBoxes helper. They then read the saved values back through Header. What's missing is coverage of cmdCopy and cmdPaste. The copied values have to outlive the dialog instance they came from, and cancelling must not write anything. So I want a test that opens S1, fills in Location and Comment, copies, and cancels. It then asserts that Header("Location") is still empty. Next it reopens S1, opens a fresh dialog, and pastes. It checks that the Location box shows "Umea" before OK is pressed, then that both Location and Comment land in the header.

Reopening S1 rather than a second file keeps the fixture simple. A fresh dialog instance is enough to prove the clipboard state isn't tied to the form that copied it. I'll use the existing CoreLoopTests.Answering and Answer(Of T) helpers so the modal dialog is handled on the UI thread the same way the other tests do it. A small lambda wrapping AllBoxes plus a Tag lookup avoids repeating the search. The test should also pin the cancel path, since a copy followed by cancel must leave the sample's header untouched.